In Default mode, a UISegmentedButtons item should show as checked only while it is held down. Today it can stay checked after the mouse is released, so the bar looks as if it has a selection when it has none. On release the item should return to unchecked.

On MouseDown the item is set to checked temporarily, and its prior state is saved in m_bOldCheck. On release, radio mode leaves the pressed item checked, and SegmentedCheckBox sets the opposite of m_bOldCheck. Every other mode, Default among them, falls to base.OnItemChecked(itemIndex, action). That base path does not undo the temporary check, probably because it acts like a selection. So a plain button stays checked after it is clicked. The fix is to restore m_bOldCheck directly in that branch. This is the same thing a cancel does, and it keeps the release logic symmetric with the press. I also extend the comment to cover Default mode.

It still needs a look whether anything relied on the base call's side effects, such as raising an item-checked event on release. A test should click one item and then hold down another. While the button is held, only the held item is checked. After release, none are.